The daily-gate device test breaks, or only checks its claim by luck. The lobby hero arrives and walks through socket replies, and those take real time, not frames. When the test looks up the hero after the daily dungeon screen opens, the hero may not exist yet or may not have started its walk. The test should reliably check that the hero walks along the ground toward the gate.

Today the test taps the daily gate, waits up to 60 frames for Dungeon_Daily, and only then looks up the LobbyUnit to check that its z is below 150 and its y is 101. Two things are timed by the socket and not by frames. The hero exists only once the lobby socket replies to the lobby's entry. Its walk begins only once the reply to its move comes in. The camera turn lasts 0.8 s, and the harness probably runs frames much faster than a device, so the screen can switch before either reply lands. Once the screen switches, the lobby moves no unit behind the daily dungeons, so the z check after that point does not show the walk.

So I will wait for the hero up front, with a 30000-frame allowance, matching how the account tests now wait on socket replies. After the tap I will poll z < 150 while sleeping about 33 ms per frame, for up to 60 frames, so the camera turn takes place at a device's pace while the move reply arrives. Then I will wait for Dungeon_Daily and check that y is still 101. The hero reference is captured before the tap, which keeps the failure message usable.